Ping, disconnect and command timeouts are only right when the Stopwatch runs at 10 MHz. On machines where the high-resolution counter has another frequency, the 10 s ping, the 40 s disconnect and per-command millisecond timeouts fire too early or too late. Connections can be dropped early or left hanging. The intervals should mean real seconds and milliseconds on any hardware.

The class measures time with sw.ElapsedTicks. These are raw Stopwatch ticks, not TimeSpan ticks. Their length depends on Stopwatch.Frequency. PING_INTERVAL is hardcoded as 100000000 and DISCONNECT_INTERVAL as 400000000, and the comment admits these equal 10 s and 40 s only at 10 MHz. The command factory builds TimeOutTick from t_out in milliseconds times 10000L, which has the same hidden assumption. On a machine with a faster counter, every deadline shrinks in proportion. On a slower one, every deadline stretches.

I want to keep the deadlines in Stopwatch ticks, because all the comparisons elsewhere already use sw.ElapsedTicks. So I express the constants through Stopwatch.Frequency: 10 and 40 times the frequency, and t_out * Frequency / 1000 for milliseconds. I considered moving everything to Elapsed or TimeSpan, but that would mean touching every comparison, and this fix is smaller. I multiply before dividing so that sub-millisecond precision is not lost to integer truncation. With a long t_out, overflow is not a realistic worry.

The same 10000-ticks-per-ms pattern appears in the FREE_TIMEOUT deadlines of the connection-slot code, and other places probably have it too, so I'll search for it. A test should check that a command with a given t_out times out after about that many real milliseconds, whatever Stopwatch.Frequency is.